When the GPU query fails, checking whether the machine has an AMD or Nvidia card throws a NullReferenceException instead of just answering "no". Callers should get false from these vendor checks when no GPU data could be loaded, so a failed hardware query doesn't crash whatever asked.

Right now gpuFullString starts out null and only gets a value once LoadGPUData succeeds. The doc comment even admits that IsAMD and IsNvidia throw if the query failed, because both call gpuFullString.ToUpper() with no guard. Any caller that checks the vendor after a failed query therefore blows up instead of getting a plain false.

I could add null checks or null-conditional operators to each property, but there are several ToUpper calls and probably other readers of gpuFullString further down. Initializing the field to string.Empty covers all of them at once: Contains on an empty string returns false, so both checks simply report no match. I'll rewrite the comment to say empty instead of null. Whatever else reads gpuFullString, such as the GeForce regex matching, still needs a look to confirm it behaves sensibly on an empty string. A test should pin down that IsAMD and IsNvidia return false, without throwing, when LoadGPUData hasn't succeeded.